Licence files saved by older releases have only the Cxa and Dxa columns. When one of these is read, the registration key must survive, the date of the last support check must come back empty, and the file must be brought up to date. Nothing guards this today.

Reading an old licence file should keep working. As I understand it, `License.Read` probably fills in the D4A column when it is missing and saves the file again. I still need to check that in the class itself. Nothing in the tests covers this path. A later change to how the licence is loaded could throw on an old file, return DBNull instead of an empty string for `DataUltimoTestAssistenza`, or skip the rewrite, and no test would catch it. This change is one of several tests I am adding around configuration and archive loading, alongside the options, Commesse and Dipendenti tests.

To pin this down, I build the old layout directly with a DataTable named "Table1" holding only Cxa and Dxa and one row of data. I write it with `XmlWriteMode.WriteSchema` to `cs.FileLicenza` and then call `Read`. The test then checks three things. `RegistrationKey` still equals the stored value, so the upgrade does not lose existing data. The missing value reads as `String.Empty`, not as an error. Reading the file back with a fresh DataSet shows the D4A column now exists, which proves the upgrade was written to disk and is not only held in memory.